The kiosk configuration state service is set up from two places, the Blazor configuration dialog and the first-launch assistant on the kiosk home page. They pass the same kinds of callbacks under different names: save versus onSave, stop versus onClose, restoreImage versus resolveImage, uploadImage, deleteImage versus onDeleteImage. Many names also mix an "on" event style with plain verbs. This makes it hard to tell which argument does what and which callers supply it. I want one clear, descriptive set of argument names used the same way by every caller, with no change in what either screen does.

Today the dialog builds a long call to `stateService.Setup` with named arguments in an event-handler style: `onFactoryReset`, `onExport`, `onImportPicker`, `onSave`, `onClose`, `onDeleteImage`, `onClearImages`, `onDeleteWebSite`, `onExportPackage`, `onImportPackage`. Other arguments are plain verbs or nouns, such as `importWebSite`, `publishWebSite`, `copyToClipboard`, `loadPreview`, `openWebSiteFolder`, `screenSize`, `labelOptions` and `sideDishProductPageOptions`. The home view model calls the same service with a different vocabulary for overlapping ideas: `save`, `stop`, `restoreImage`, `uploadImage`, `deleteImage` and `screenSize`, plus an `isConfigMode: false` flag. So the same concept has two or three names depending on where you look. Several names also hide intent. `currentUIMode` actually receives an appearance-mode label string, and `labelOptions` is really the set of filter tags built from named labels.

I am renaming the `Setup` parameters so each name says what the callback does or what the value is. Actions take a verb, such as `saveConfig`, `closeDialog` and `exportConfig`. Values take a noun, such as `appConfig`, `appearanceConfig`, `sideDishPages`, `filterTags` and `detectedScreenSize`. Callbacks that return a Task and represent I/O get an `Async` suffix where that reads naturally: `deleteImageAsync`, `deleteAllImagesAsync`, `importWebSiteAsync`, `copyToClipboardAsync`, `openWebSiteFolderAsync`. Both callers then use the same names. I am keeping named arguments instead of switching to positional ones. The list is long and many parameters are optional, so the names are what make the call readable, and they let the home view model pass only the subset it needs.

The lambdas themselves stay as they are. Save and close in the dialog are still marshalled through `MainThread.InvokeOnMainThreadAsync`, as are web-site import and publish, the clipboard calls, package export and import, template apply, and opening the folder. The web-publish URL and delete callbacks still fall back to `EKioskAppearanceMode.Mode1Expert` when there is no launch context. Delete still removes the local site before the stored archive. `openWebSiteFolderAsync` still receives null when `KioskConfigDialogModel.CanOpenWebSiteFolder` is false, so the editor must keep treating a missing callback as "not available". In the home view model, the image resolver still returns an empty string on any failure. The upload callback still reports a failed or empty result as an empty code, and `AssistantIsMandatory` is still set after `Setup`.

One point needs care. The home view model currently passes `isConfigMode: false`, and I am dropping that argument. I need to check the new `Setup` signature. Either it no longer takes that flag, or it defaults to the value the assistant needs, so that the first-launch flow does not silently become config mode. The unchanged `AssistantIsMandatory = true` assignment suggests the mandatory-assistant behaviour is driven separately, but I will confirm that.

The `Setup` signature in `KioskConfigStateService` has to change with these callers. The service probably stores each callback in a field or property with a matching name, and the Blazor components that read them may need the same renames. Any other callers elsewhere in the project also need updating. The compiler will flag them because named arguments that no longer exist fail to bind. I also want the parameter order checked, so that no positional call, like the leading `KioskAppConfig, appearance` in the home view model, ends up binding to the wrong slot.

For tests, a build proves the names line up. Behaviour needs pinning separately. A test should set up the service with stub callbacks under the new names and check that saving, closing, resolving an image, saving an image and deleting an image each reach the matching stub. It should also check that a null `openWebSiteFolderAsync` leaves the folder action unavailable, and that the home-page setup still marks the assistant as mandatory.